When a user clicks ReCulculate on the MPS page with a blank or non-numeric value in a forecast box, the page still tries to save the weekly forecast before it warns them. Bad input should be refused with the "输入数值为空或不是数值型" alert, and nothing should be saved.

Today the ValidateDataList check, guarded by Session["ReCulculate"], runs only after the IsPostBack block. According to its comments, that block saves the posted rows and reads each box as a number. So a value like "abc" reaches the save before anything rejects it. It probably either throws a server error or writes a partial forecast, and the alert comes too late or never shows. The fix is to move the same check, with the same alert text and early return, so it runs ahead of the IsPostBack block. I am not adding a second check inside the save path. One guard before any persistence is simpler and keeps a single message. I place it after the Hash_ForeData snapshot, so the posted values are still captured before anything is rebound.

The guard still applies only when Session["ReCulculate"] is set. Ordinary postbacks and first requests behave as before, although I should check whether ValidateDataList copes with an empty list. A test should run ReCulculate with "abc" in next week's forecast box and assert three things: the response is a 200, the alert appears, and 计划管理_MPS预测 has no rows for the item. After that, a valid value like "12" must still save normally from the refused page's form.